When a configuration is loaded, the manifest's list of watched apps, its installers and its one-shot apps are parsed, but nothing turns them into usable app objects. As a result, nothing can tell which files or Windows services belong to an app, how to install it, or which one-shot apps exist. I want each load to rebuild these from the manifest, replacing what the previous load built, and to offer simple ways to look apps up by name or by installer. A one-shot lookup should report failure when any requested name is missing from the manifest.

Today the constructor loads the `ConfigManifest` from the root object, keeps it in `ManifestObject`, and then only resets the consent and direct-check flags and applies the update-frequency settings. The manifest's `Apps`, `AppInstallers` and `OneShotApps` sections are deserialized but never turned into `WatchedApp` or `OneShotApp` instances. `ConfigManifest.ManifestApps` therefore stays empty, or holds whatever earlier code put there. I want a single step, run right after `ManifestObject` is assigned, that builds everything from the manifest that was just loaded.

For watched apps, each `AppItem` names its installer by string, so I resolve it against the `AppInstallers` list by `Name` and convert that entry into an `Installer`. When no installer matches, the app simply gets a null `Installer`, and the load continues. An app's files come from both `FileList` and `WinServices`. I concatenate the two and feed each entry's folder, file name and publisher to `AddFile`. That only compiles if the service items share the manifest's file-item base type, which I'm assuming here but should confirm. A plain `FileItem` would probably be ambiguous with another type in this namespace, so I refer to the manifest's file item through a using-alias. I clear `ManifestApps` before filling it, because the constructor can run again on a config update and I don't want duplicate apps piling up.

I could have left the installer mapping inline twice. But additional downloads are themselves installer items and need the same conversion recursively, so one `ToInstaller` helper covers watched-app installers and the `AdditionalDownloadsV2` entries alike. One-shot apps carry their installer fields directly rather than pointing at an installer by name, so I build their `Installer` inline. On top of the shared fields it gets `IsOneShot = true`, the item's `VersionHeaderSuffix`, and `TokenParam` falling back to "--jwebtoken" when the manifest leaves it null. Whether `AdditionalDownloadsV2` can ever arrive null from deserialization still needs a look, because both builders call `Select` on it directly.

All of the manifest sections may be absent, so every one of them is read through null-conditionals with an empty-list fallback. `FileInfo` is optional too, which means file name, folder and publisher can come through as null. `OneShotApps` is a static list that gets replaced on each load rather than appended to, for the same reload reason as `ManifestApps`.

Callers need lookups. `GetClientAppsByNames` filters by `ClientAppName`. `GetWatchedAppByInstallerName` returns the first app whose installer has the given name, and copes with apps that have no installer. `GetOneShotAppsByNames` is stricter: it returns null unless every distinct requested name was found. That way a caller asked to run a set of one-shot apps can refuse outright instead of silently running only part of the set. Comparing against `Distinct()` keeps a request that repeats a name from being counted as a miss.

Tests should pin down several things. After loading, `ManifestApps` holds one entry per manifest app, and its files include the Windows service entries. Loading twice doesn't duplicate anything. An app whose installer name matches nothing ends up with a null installer. A one-shot app without a token parameter gets "--jwebtoken" and `IsOneShot`. Nested additional downloads are converted. The one-shot lookup returns null when a name is missing, and returns the apps when a requested name is repeated.